Several MonoBehaviour scripts walk arrays (touches, tagged GameObjects, import results) through a clumsy pattern. Each loop copies the array into a second local, caches its length, and steps a counter, sometimes through checked arithmetic. The variables have meaningless names like array2, num3 and num4. This makes the touch handling and the joint and prop lookups hard to read and review. I want these loops rewritten in ordinary idiomatic C# with descriptive names. Behaviour must stay exactly the same: the same iteration order, the same first-pass-only touch handling, and the same selection results.

In PathballScript, Update copies Input.touches into a redundant array local, caches length, and advances i with checked(i + 1). The loop body only acts on the first pass because of the i > 0 guard. The deselect loop and SetKeyframeValues each alias the result of FindGameObjectsWithTag into a second array and index into it manually. Nothing here is broken. The cost is readability, and the same shape repeats in KeytickScript, PathDrawerScript, PropScript, ObjImportTest, ProxySelector and ProxySelectScript.

Where the body never uses the index, I'll switch to foreach: the Pathball deselect loop, the joint searches, DeselectAllProps and the ObjImportTest results. I'll rename things to balls, joints, props and results. Where the index matters, I keep a plain for loop over touches.Length. PathballScript checks i > 0 and PropScript checks i == 0 for the two-finger case, so in PropScript that check has to follow the rename from num4 to i. Dropping checked is harmless here, because an index bounded by an array length cannot overflow. The joint searches still let the last match win, since the order is unchanged. In PathDrawerScript, num3 was declared outside its for header. Moving it inside is fine because nothing reads it after the loop. In ProxySelectScript the deltaPosition local is never read, so I can drop it.

No logic changes, so a test should pin down the existing behaviour. Only touch 0 selects a Pathball, and all other balls get deselected. SetKeyframeValues and the keytick still act on the joint matching selectedjoint. A failed OBJ result still sets showerror while the other results are still built.